The purchase tests reset the game's global context by hand in several places. They make a temp data folder, set XQ_DATA_PATH, clear XQContext.IsInitialized and re-initialize. They also clear the flag again before single sessions and in a Dispose. Other test classes repeat the same setup with small differences; some reset the engine loop and some don't. The tests should start each session from a fresh context in one consistent way that all test classes share, so that setup can't drift and tests can't leak state into each other.

Today PurchaseTests builds its fresh context inline in StartWithSlot. It combines the temp path with a "xq-tests-" GUID folder, sets XQ_DATA_PATH, clears XQContext.IsInitialized and calls XQContext.Initialize. It does not call EngineLoop.Reset, though the location-load tests do. On top of that, the class implements IDisposable only to clear IsInitialized after each test. Several tests also clear the flag themselves before constructing a GameSession, including the Facebook-reward test, which reopens A1BASE on the same XQ_DATA_PATH. So the lifecycle of the global context is spread across the file and differs from the other suites.

I'm moving the "fresh data folder plus initialized context" step into GameSession as a static NewContext that also resets EngineLoop. StartWithSlot then calls it and keeps the returned path for the session it starts. The other suites switch to it too, with SaveNewHero and ContinueThroughLoading for the hero-creation path. With that in place I drop the Dispose and the IDisposable interface, the stray IsInitialized resets, and the System.IO import. Keeping one helper avoids a second copy of the reset that could again miss EngineLoop.

The risky cases are the marketplace tests and the reopened A1BASE session. Their manual flag clears go away, and they do not go through NewContext. I still need to check that GameSession itself copes with whatever context the earlier test left behind. Since each NewContext call now re-initializes, no test that calls it should depend on the context an earlier test left. The existing tests should still pass unchanged. In particular, the Facebook reward should stay unoffered after the reopen, and a paid act pack should still unlock its act.